Choosing 종료 from the tray menu closes the app, but the tray icon is left visible and undisposed while the app shuts down. Its finalizer can then run after the display is gone. The icon should be hidden and cleaned up as part of that exit, and the behaviour should be covered by a test.

Today 종료ToolStripMenuItem_Click only calls Application.Exit(). That closes the form and ends the message loop of the program's Application.Run. NotifyIcon1 is never hidden or disposed on this path. Its cleanup is probably left to the finalizer, which can run after the display connection is gone and fail or misbehave. The fix belongs in the handler itself: set NotifyIcon1.Visible to False, then call Dispose, then call Application.Exit(). I prefer this to relying on the form's component disposal, because ordering matters and the icon should be gone before the loop ends.

In StartTests I want the existing 종료 step to also check this. Before invoking the handler I hook NotifyIcon1.Disposed to set a flag. Afterwards I assert that the flag is set and that Visible is False. The existing checks stay as they are: the form is disposed and the loop ends.